The on-screen joystick misbehaves. On touch devices, if the OS cancels a touch (for example because of an interruption), the stick never lets go and stays deflected. With the mouse, clicking anywhere on the screen grabs and moves the stick, even when the click is not on the stick itself. The joystick should react only to presses that begin on it, and it should always release when the press ends or is cancelled.

On the touch path, release happens only when a touch whose fingerId matches reaches TouchPhase.Ended. A touch the system cancels goes to TouchPhase.Canceled and never reaches Ended, so the stick stays held. I will treat Canceled the same as Ended in that check. The mouse path is looser still. It builds a ray from Input.mousePosition but never uses it. Any left click fires OnMouseDownEvent, and any held button fires OnMouseDragEvent. Nothing tracks whether this joystick owns the press.

I could give the mouse its own ownership boolean, but the touch path already uses fingerId. So I will reuse fingerId with 0 meaning "the mouse owns the stick". A press-down claims ownership only when Physics.Raycast hits this transform's collider. Dragging requires fingerId == 0, and release resets fingerId to -1. Mouse-up still calls OnMouseUpEvent whether or not the stick was grabbed, so that handler probably needs a look to confirm it is harmless in that case. Tests should check three things: a click off the stick does not move it, a drag that starts on the stick does move it, and a cancelled touch releases it.